In the Catmull-Rom spline interpolation, the local variables that hold the powers of the parameter u have misleading names. `uu` holds u, `uuu` holds u², and `uuuu` holds u³. This makes the polynomial hard to check. The variables should be named for the power they hold, with no change in behaviour.

In the interpolation routine of CRSpline, u is clamped to 0..1 and then cast into three floats. The names are off by one power. `uu` is just u, `uuu` is u*u, and `uuuu` is u*u*u. The cubic, 0.5·((−a+3b−3c+d)u³ + (2a−5b+4c−d)u² + (−a+c)u + 2b), comes out correct because each term multiplies by the right variable. A reader, though, sees `uuuu` and thinks u⁴, so the code looks wrong when it isn't. I'll rename them uLinear, uSquared and uCubed and update the three uses in the return expression.

I'm not reordering or rewriting the polynomial, for example into Horner form. That could change float rounding, and the aim here is pure readability. The clamp and the control points a–d stay as they are. The rename is local to this method, so no other code should need changes. A useful test would check that the output at u=0 is b and at u=1 is c for a few point sets, and that a midpoint value is unchanged.